Chicken models that lack the star or slime effect meshes throw exceptions when a power-up hit, its effect wearing off, or a death tries to show or hide those meshes. The enemy then fails to take damage or die properly. Damage from a power-up hit should also be exact, never inflated by something left over from an earlier hit. Separately, kittens and golden chickens taken back out of the character pool must still cost or award their points on every hit. All of this needs regression tests so that scoring and kills stay reliable.

In EnemyScript, HitOnPowerups sets m_enemyDmg from Constants.POWER_DAMAGE for the power type and then switches on that type. The stun case turns m_starMesh on and the slime case enables m_slimeMesh's renderer. The update loop turns each of them off again when the effect timer runs out, and OffMeshEffect disables the slime renderer. None of these paths checks whether the mesh exists. A model whose hierarchy has no "StarModel" or "SlimeModel" child leaves these references null. The first touch then throws, and the hit or kill is cut short. For a non-stun, non-slime power, the likely crash point is OffMeshEffect, since it runs without any power-specific condition.

I will guard each of those accesses with a null check so that the effect logic (stun flags, timers, move speed, attack delay) still runs and only the visual part is skipped. I could require every model to carry both meshes, or fail loudly when they are missing. But the meshes are purely cosmetic, and the enemy should behave the same either way, so a quiet skip is the right choice. HitOnPowerups also never clears m_isCrit. A crit flag left over from an earlier hit could probably inflate the damage of a power-up hit. Since power damage is a fixed table value, I will reset m_isCrit to false at the start of HitOnPowerups.

The test has to produce a model that is missing those meshes. Constants.CLASSIC_MODEL is a loaded prefab, so the test can find "StarModel" and the slime mesh at "ChickenModel/chickenholder/Bone011/Bone024/SlimeModel" and rename them before the game loads. That requires constructing a Host first so the prefabs exist. The test restores the names in a finally block so other tests are not affected. It continues a saved game with ContinueSaved(0, 7, 100, 0), picks the power through two clicks, and fires the slot at a target. The first hit should leave enemyLife at 60 - 50. A second hit after a few frames should kill the chicken and give SCORE 50. The output must contain no "Exception:" text. The exact life value is what pins down the crit reset.

The second concern is pooled characters. The spawner takes enemies from CharacterAtlasScript, and a kitten or golden chicken that has been hit and deactivated can be handed out again. If some per-hit state is not reset on reuse, a second hit on a reused kitten or golden chicken probably scores nothing. Where that reset belongs still needs a look in the spawn and enable paths.

To test this I am adding a Respawn helper. It keeps calling GetCharacter for a kind at a fixed spot and deactivates every other instance it receives, until the wanted instance comes out again. This mirrors what the spawner does without depending on wave timing. The existing kitten and golden test is extended accordingly. After the first kitten hit and a few frames, the same kitten is respawned and shot again, and the score must drop a further 200 to 50 - 400. The golden expectation moves to 50 - 400 + 50 + 100. After the golden chicken is reused and shot, the score must rise by another 100. The power-up type and shot-count checks stay as they are.

The test name changes to say that the rule holds when a kitten or golden chicken is reused. I also want to be sure that the renamed meshes never leak into other tests, which the finally block takes care of.